The button scripts and the other gameplay behaviours use single-letter field names such as b, s and t, which make the code hard to read and search. Give these fields descriptive names so intent is obvious. Behaviour must stay exactly the same.

In BtnStart the collider is held in a field called b. Start fills it from GetComponent<BoxCollider2D>(). Update uses it to test whether a single touch point, converted with ScreenToWorldPoint, lies inside the button, and the level loads when that touch ends. A one-letter name like b says nothing, and searching for it is painful. The same pattern shows up in BtnSceneChange, BtnExit, BtnLevel and TrafficLight. TrafficLight also has an s counter, and BusStop has a t timer. So I'm renaming b to box everywhere, and in those other scripts s to second and t to tick, keeping each project's naming consistent.

These fields are private, so the rename stays inside each class and no scene or inspector data is affected. In BtnStart only the declaration, the assignment in Start and the OverlapPoint call need to change. The touch logic stays as it is. Behaviour does not change, so compiling cleanly and getting the same button response is the check.